When a car drives onto the grass, reading the ground's surface gives the ground collider its own copy of its physic material. That breaks sharing of the grass material. The ground should keep its shared material while the car still detects the grass surface.

In CECarBehaviour the wheel loop calls GetGroundHit on each wheel and checks `wheelHit.collider.material != null` before it takes `sharedMaterial`. In Unity, reading `Collider.material` creates a per-collider instance of the material and assigns it. So just testing whether a surface exists quietly replaces the ground's shared PhysicMaterial with a copy. The body of the branch already uses `sharedMaterial`, so only the null check needs to switch to `sharedMaterial`. That gives the same answer for the check without creating an instance. I'll leave the rest of the loop alone. I should probably check whether other vehicle behaviours have the same `material` read.

The test has to show two things. First, a wheel really touches the ground, because otherwise the check never runs and the test proves nothing. So I assert that some WheelCollider's ground hit collider is "Ground". Second, `ground.sharedMaterial` must be the same reference (Assert.Same) before and after the car drives onto it. I start the race with Mute set to 0, open the buttons, and hold rightButton3 long enough to steer onto the grass.